The list customization form no longer builds against the current common schema. Several field names it refers to have been renamed there. In BaseDisplayCustomization, the column width, column name and layout-visibility fields have new names. In Profile, the profile-name field has a new name. Other forms are already being brought in line with the renamed schema.

This form should compile again and behave exactly as before. That covers the properties grid, the live layout preview, read-only and search-hidden handling, and the profile list showing only the profile name. It should do this using the schema's current field names.

The form reads several columns of the display-customization DataTable by name. It builds the properties table and records ordinals for width, display key, column name, table name, visible-in-layout, position and hidden-in-search. It gets each name through ds.Fn on members of BaseDisplayCustomization.Fields. The AfterCellUpdate handler works differently. It reads the original column name straight from the row cell keyed by the enum member's ToString, then switches on the edited column's key against Visible_in_Layout.ToString and Width.ToString. Two later routines look up the column-name grid column through schema.Fn on Column_Name. The profile loader keeps only the column named by Profile.Fields.name visible.

The cause is the schema rename. The fields I need are now Column_Width, Field_Name and Visible on BaseDisplayCustomization, and Profile_Name on Profile. The old member names fail to compile. The other forms going through the same cleanup, such as IsDisabled becoming Disabled and the import status values moving to the DTO enum, suggest this is a schema-wide rename. A local patch would not fit it.

One option is to add the old names back to the schema enums as aliases, so this form stays untouched. I don't want that. The schema is shared, and duplicate enum members would make ToString ambiguous. Several places here depend on ToString matching a real column key, so that ambiguity would hurt. The simplest fix is to point every reference at the new member names. I'll keep the local variable names, such as widthOrdinal, columnNameOrdinal and visibleInLayoutOrdinal. They describe what the values mean in this form, and renaming them adds churn without changing behavior. DisplayKey, Table_Name, Position and Hidden_in_Search keep their names, so those lines stay as they are.

The subtle part is where the code uses the enum's ToString directly instead of going through Fn. That happens in the row cell lookup and the Select Case in AfterCellUpdate, and in the profile-name comparison. Those paths only work if the enum member name equals the actual column key in the DataTable or grid. If the schema maps Field_Name or Column_Width to a differently named database column through Fn, the compile would succeed but behavior would change. The Select Case would match nothing, so visibility and width edits would stop reaching m_ultraLayout. The cell lookup could also throw. I still need to confirm that the renamed members' names are the real column names, as the old ones presumably were. Whether Fn with False returns the bare name in the same form is also worth checking.

Beyond this form, I should search the rest of the project for remaining uses of Width, Column_Name, Visible_in_Layout and Profile.Fields.name. Other customization or profile screens probably reference them too. Any stored layouts or saved settings keyed on the old strings would also need a look, because a changed column name would no longer match them.

A test should load the properties grid for a known display and check the following:
- Editing the Visible cell hides and shows the matching layout column.
- Editing Column_Width resizes it.
- A non-integer width is ignored, as the existing Try block intends.
- The read-only and hidden-in-search passes still find the Field_Name column.
- In the profile grid, only the Profile_Name column remains visible.